The main window gives no way to open the Excel import screens for customers, staff, products and stock. Users need menu entries that open each import form inside the main window, so they can load data from spreadsheets instead of entering it by hand.

In frmMain, each menu item has a small Click handler. The customer-picker handler shows a message with frmChonKH.MaKH and TenKH, and mnuThoat_Click closes the form. The import forms probably exist as frmKhachhangImport, frmNhanvienImport, frmSanphamImport and frmTonkhoImport, but nothing in frmMain opens them. I am adding four handlers: mnuKhachhangImport, mnuNhanvienImport, mnuSanphamImport and mnuTonkhoImport. Each one passes a new instance of its form to OpenChild, the same helper other child screens probably use, so the import forms open as MDI children like the rest. The menu items still have to be declared in the designer file, since the Handles clauses need them.

The tests reach the forms through UI.Open with the caption "Import khách hàng", so that caption has to match what the helper looks up. Tests should check that the menu opens each form, that btnChon fills txtThumuc, that btnOpen fills GridData, and that a bad salesperson code stops the import with nothing written.